The set add-in does not start up properly when the host connects it. Its application reference and file managers are never set, and the multiple document file manager is never registered with the host's object collection. Because of this the set features do not work after loading, and disconnection has nothing to clean up. Connecting the add-in should initialise these.

SetController implements IDTExtensibility2 and already holds the fields _application, _setFiles and _multiDocFiles. It does not implement the connection entry point, so nothing fills these fields when the host loads the add-in. On connect I will cast the Application argument to McApplication and fetch the image set files through ApplicationOperators.ImageSetFiles. I will create a fresh McMultipleDocumentFiles and add it to _application.McObjects. I am registering it in McObjects, not just holding it privately, because OnDisconnection probably removes it from there. That pairing still needs a check against the disconnect code. If the cast fails because the host passes something other than McApplication, the error should surface on connect and not fail silently later.

Other files need small compile fixes as well. GetDataColumnImage should return System.Drawing.Image so the type is unambiguous. McSetLocationViewBase becomes a Public partial class, and the McSeqView constructor takes SeqViewerType.SingleView. A test should connect the add-in and check that _multiDocFiles sits in McObjects, then disconnect and check that it is gone.